The game's server address is hardcoded into every web request, in the view manager's money upload and across the arena, cloud save, CD key, notice, loading and time code. Moving to another server means editing each copy, and missing one leaves that feature pointing at the old host. Requests should build their URLs from one shared base address. Callers of the view manager also want simpler panel, alert and armor calls that don't need placeholder arguments.

Right now the money upload in the view manager's `namespace old` code builds its request from a literal server URL ending in upload_money.php. The same literal prefix appears across ArenaModel, CloudDocumentModel, PanelCDKey, PanelNotice, UILoading and TimeUtils. I'll point all of them at `Main.API_URL` and append only the script name, so one constant decides the host. That means the constant has to end in the path separator, because every call site concatenates directly ("upload_money.php", "gettime.php" and so on). I still need to look at how `Main` defines it. The query strings, escaping and signing stay the same, so only the prefix changes.

While I'm here, callers often pass null for things they don't use. So `showPanel<T>` gets a null default for `data`, `showAlert` a null default for `cancelHandler`, and `showArmor` a null default for `hero`. Existing calls keep compiling. With `hero` null, showArmor still branches only on `armor.grade`, but whatever it passes `hero` to may need checking for null. A test should check that each request URL starts with `Main.API_URL` and that the defaulted calls open the right panels.